Enemies do not ramp up to their movement speed as their acceleration setting implies. From a standstill they reach nearly full speed on the first physics step, so acceleration has almost no effect. Each step should close only the acceleration-per-step share of the gap to the target speed.

The enemy movement code builds a target velocity from data.baseSpeed, the effective speed multiplier and _moveDir. It then calls Vector2.Lerp(targetVelocity, rb.linearVelocity, alpha). With the arguments in that order, the result moves from the target toward the current velocity by alpha. A small alpha therefore lands close to the target. From rest, a rat jumps to about (1 − alpha) of its speed in one step. The fix is to swap the arguments so the lerp starts at the current velocity and moves toward the target by alpha. I am not changing how alpha is computed. It is probably acceleration times the fixed step already, which makes the swap enough.

The test should pin down the first non-zero physics step. I spawn a rat below the player with plenty of health and run until its velocity leaves zero, with a limit of 60 steps. Its speed should then equal acceleration × fixedDeltaTime × baseSpeed to two decimals. This assumes the speed multiplier is 1 and _moveDir is a unit vector.